The hand-maintained serializer code for the campaign and challenge types uses generic local names like tmpList and tmp for values that are really specific fields: stages, sieges, ranks, nickname. When reading a read or write method, you have to look back to the assignment to know which list or string a loop is working on. This matters most in CampaignInfo, where stages and sieges share the same layout. The locals should carry the names of the fields they hold, to match the other serializer files. Wire output and read behaviour must not change.

Right now the CampaignInfo writer copies obj.stages into a local called tmpList and iterates it, writing a field 3 header and a sub-item for each CampaignStage. The sieges block repeats this under field 4 with another local also called tmpList. The reader does the same. For field 3 and field 4 it takes the existing list off obj into tmpList, creates a new List<BS.CampaignStage> if it is null, and adds each element parsed in the do/while loop, which runs while TryReadFieldHeader keeps returning the same field number. ChallengeStage follows the same pattern for ranks. The ChallengeRank reader stores the result of ReadString in tmp and assigns it to obj.nickname only when it is not default(string).

Nothing here is broken. The problem is readability. Because the stages and sieges blocks are nearly identical, the only thing that tells them apart while reading the loop body is the field number and the line where tmpList is assigned. The comments already talk about "stages", "sieges" and "ranks", so the code should use those names too. The sibling serializer files are getting the same treatment: v1/v2/v3 become code, difficulty and open, tmp1..tmp9 become message, sendTime and so on, _msgs becomes msgs, and tmp becomes products. I want this file to match them.

I am only renaming locals. I am not changing how the lists are obtained, created or filled. One option would be to collapse the two CampaignInfo branches into a shared helper, since they differ only by field number and target list. That would change structure in generated-style code that other files mirror, and it would mix a behavioural refactor into what should be a pure rename. So I am not doing it. I am also leaving subObj, token_sub2, fieldNumber2 and token_subObj as they are. They already say what they are, and the other files keep their equivalents, for example tmpItem and en0.

Scoping is the main thing to check. In the reader, each case's body sits in its own brace block. The new stages and sieges locals therefore live in sibling scopes, the same way fieldNumber2 and token_sub2 already repeat across cases without conflict. I still need to confirm that no enclosing scope in these methods declares a local or parameter named stages, sieges, ranks or nickname. C# rejects a nested local that reuses an enclosing name. Accesses like obj.stages and obj.nickname go through obj, so the new locals cannot shadow them.

Keeping the semantics exact matters. The null checks stay. The "assign only if not default" guard on nickname stays, so a nickname already set on a passed-in obj is still not cleared. The loop conditions are unchanged. Field numbers 3 and 4, the WireType.String headers, and list-order writing are all unchanged, so the bytes produced are the same. I am not touching whether the freshly created list is attached back to obj. That needs its own look and does not belong in a rename.

For verification, the project has to compile, because any scope clash would show up there. A round-trip test should then serialize a CampaignInfo with several stages and sieges, and a ChallengeStage with several ranks including one with a null nickname. It should compare the bytes against the output from before the rename, and confirm that the deserialized lists keep their element order and that an existing nickname survives a null read.